Device discovery over the network finds nothing on some interfaces, and requests that are given a longer timeout still give up after about 100 ms. Devices that answer slowly are therefore reported as timing out. The interface scan should be able to send its discovery datagram, and each request should wait as long as its caller asks before counting the exchange as a timeout.

The scan creates a fresh UdpClient for each interface and sets only a 1000 ms send timeout. If the discovery datagram goes to a broadcast address, as it probably does, the socket refuses the send because broadcast is not allowed on it. That failure is logged and the scan moves on, so no device answers. Allowing broadcast on that transmit client before the send fixes this. I also want to check whether any other sending path uses a broadcast address.

For receiving, opening the port sets client.ReceiveTimeout to 100 ms once, and both request paths then call client.Receive directly. Their timeout parameter never reaches the socket, so every request waits 100 ms no matter what the caller passed. Because the timeout belongs to the whole socket, I set client.ReceiveTimeout = timeout right before each Receive in both paths. That way no request inherits the value left by the one before it. A value of 0 would mean an unlimited wait, so I still need to check that no caller passes 0. The comments about the 100 ms limit need updating too. A loopback test with a responder that answers after more than 100 ms but within the request's timeout should show the request succeeding. The same test with a shorter timeout should show it failing.